When the adhoc group selection is reset in the dispatcher UI, only the first row's checkbox in the adhoc groups grid gets cleared. If another row was ticked, it stays ticked after the reset. An empty grid probably causes an error. The reset should untick whichever group is checked and should work when the grid has no rows.

The reset path clears the AD group member lists and empties m_dtSelectedAdhocMembers. It then sets Rows[0].Cells["chkBoxSelectedAdhocGroup"].Value to false without checking anything first. That assumes the selected group is always in row 0. A tick on any other row survives the reset, so the grid shows a group as selected while the member table is empty. If the grid has no rows, indexing Rows[0] probably throws.

I'll loop over every row and set the cell to false only where the value is exactly true, using true.Equals so a null or DBNull value is skipped. I considered writing false to every row, but each write raises CellValueChanged. Whatever handler listens to that event would then run once per row, most of the time for no reason. A test should cover three cases: a ticked row other than the first gets unticked, an empty grid resets without error, and the value-changed handling fires only for the row that was actually checked.